The insert methods in the data classes keep the value returned from SetData_ReturnId in locals with misleading names like status, oke, isOk, x and y. That value is the new row's id, which callers use as such, but the names suggest a success flag. Readers get the return contract wrong. The locals should be named for what they actually hold, with no change in behaviour.

In this file, Insert_list_khadamat and the child-row insert each build an INSERT string, pass it to SetData_ReturnId, store the result in a local called status and return it. The comment on Insert_list_khadamat already says callers can use the result as the new list's id, so the name status points the wrong way. Anyone reading a call site might test it as a boolean or compare it to 1. Renaming the local to id in both methods makes the intent plain. I rename it rather than returning the call directly because that keeps the method shape the same as its siblings in the other classes, which get the same rename (oke, isOk, x to id). The query text, the Escape calls, and the mab_kol computation from mab2 and tedad2 stay exactly as they are.

Nothing else in this file has to change. The matching edits elsewhere in the project are the same renames plus a few tidy-ups, such as dropping the stray double semicolons and the unused second result in Insert_log. No caller sees a difference, since the signatures and return values do not change. A test would only confirm that both inserts still return what SetData_ReturnId returns. Plain compilation probably covers that in practice.